While the home farm is hidden and a friend's farm is shown, saving writes whatever the scene holds now. That is wrong for scene data, but the home player's coins still need to be kept. Saving should keep the home farm's other parts as they were last saved, while still recording the player's own items and coins earned on a friend's farm.

Today a part is written only when its CanSave holds, and the base CanSave is Player != null && Player.Loaded. A loaded home player whose farm is hidden through SetEnabled(false) still passes that check, so every part serializes what the scene currently shows, which is the friend's farm. Simply refusing to save while hidden is not enough. The save loop builds a fresh JsonObject and skips parts that cannot save, so anything skipped would vanish from PlayerPrefs. Instead, the base CanSave should follow enabled. In Save, a part that cannot save now has its entry copied from the existing save, parsed once and only when needed. A missing or "null" save falls back to an empty object.

Items belong to the player, not the scene, so the items part overrides CanSave to return true. The test should start a player, set PlayerData "note" to "home" and save. It then hides the farm, changes the note and adds 20 coins as a friend reward. After a restart, the note must still read "home" and the coins must show 120.